The chart wrappers each use a different enum member name for "values are given as a list": ArrayGiven in the 3D chart, Values in the NPlot chart, and Array in the 2D chart. Callers have to remember which spelling applies to which chart. We want a single name used across all of them.

In this 3D chart constructor, each axis is built from the caller's list when its relation is FunctionRelationX/Y/Z.ArrayGiven, and from a DataRange over the function when it is Range. The sibling chart classes test the same idea through different members, Values in one and Array in the other. The concept is the same, but the enum spelling drifts between files. I am settling on List everywhere, since it matches the xList/yList/zList parameters. This code only needs its three comparisons renamed. The branch structure stays the same, and if a relation is neither List nor Range, that axis still ends up null.

The enum declarations of FunctionRelationX, FunctionRelationY and FunctionRelationZ have to be renamed too, along with every caller that passes the old members, so a search of the whole solution is needed. A test should construct each chart type with List relations and confirm that the axes are DataArray instances built from the supplied lists. It should also check that Range still produces DataRange.